When I confirm "reset all the settings on the current tab", the stored values reset, but the window still shows the old internal tab placement, audit list exporter and main icons size. The screen should show the reset values immediately, so the UI matches what will be saved.

On confirmation, the reset handler calls BaseWindow.RLUIini.resetValues(), and that is all it does. The ini object's values go back to their defaults. But the comment I want to leave states the cause: the window displays internaltabplacement, auditlistexporter and main icon size through its own properties on BaseWindow.instance, not by reading RLUIini directly. So those three controls keep their stale values until something else refreshes them. The fix is to copy each reset value from RLUIini into the matching instance property right after resetValues(). The icon size goes into mainiconssizeStr, which is probably a string-typed property for the selector.

I'm choosing explicit assignment over some general refresh because only these three settings are mirrored. Assigning through the properties probably raises change notifications that update the bindings. I should still check whether those setters write back to RLUIini or trigger other side effects.

A test should press reset with non-default values for all three settings and check that the window properties equal the RLUIini defaults. It should also check that choosing No leaves everything unchanged.